In the Settings window, clicking a language radio button switches the UI language right away. If the user then presses Cancel, the new language stays in effect. Cancel should leave the language exactly as it was when the window opened, so backing out undoes the change.

Right now the language buttons write straight into the shared view model. Lang_EN_Checked, and probably its Japanese counterpart, sets _vm.culture and calls LangageChaged, so MultiLingual returns the new language for the labels even before OK. Btn_Cancel_Click only calls Close, so nothing undoes that write. The culture the user previewed just stays. orgLicKey already shows the pattern of keeping an original value for the key. I'll keep the culture the same way: store _vm.culture in a field at the start of Window_Loaded, before the radio-button logic runs. Checking a button there may fire the Checked handlers and overwrite the value, so the capture has to come first. Cancel then writes the saved value back before closing.

Buffering the choice until OK would break the live preview the labels rely on, so restoring on Cancel is the smaller fix. An edge case is a stored culture that is neither "ja-JP" nor "other". Restoring the exact string keeps it intact. I still need to check whether closing the window by other means, such as the title-bar close button, should also restore the culture, and whether views outside the dialog need to be refreshed after it is restored. A test should open Settings, switch the language, press Cancel, and confirm that _vm.culture equals its starting value.